When an explosion goes off, a rigidbody can get pushed more than once. A collider on a root body gets both the own-body push and the root-body push. Each extra collider on the same body adds another push. The knockback therefore depends on how a model is built, not on the blast. Each body caught in the radius should get exactly one explosion push.

Right now the explosion gathers colliders with Physics.OverlapSphere around its position. For each collider it calls AddExplosionForce on the collider's own Rigidbody and separately on the Rigidbody of transform.root. Nothing tracks which bodies have already been hit. When the collider sits on the root, both lookups return the same body and it gets two pushes. A compound body with several colliders in the sphere gets one push per collider, plus the root pushes. The existing comment even says as much.

I'll keep a HashSet<Rigidbody> for the duration of the explosion. Each AddExplosionForce call will be gated on HashSet.Add returning true, and this works for both the own-body and root-body branches. That dedupes across colliders and across the two lookups in one pass. The code keeps pushing both the own body and the root body, so a child body and its root still each get one push. This needs the System.Collections.Generic import, and the comment should describe the new rule. Whatever else the loop does per collider, above the push, I leave alone. A test should give a root body two colliders inside the radius and check that its velocity change matches a single AddExplosionForce.